When a user types a new string length into the BitDefinitionOrLengthEditor for a STRING data type and then moves focus away, the new length is not reliably reported to listeners. Editing the length should update StringLength and raise the change notification, so the edited value reaches the definition being edited.

The only change is a new test in the WinForms test class. It hosts the editor in a form with a second TextBox, sets StringLength to 80, and switches DataTypeKind to STRING. It then subscribes to OnStringLengthChanged and records StringLength inside the handler. To act as the user would, it focuses the editor's single SETextBox, sets its text to "32", marks it Modified, and moves focus to the other box. The editor probably commits the value when the field is left, so showing the form and changing focus is what makes the commit path run in the test.

The test pins down two things. The event fires on commit, and by the time handlers run, StringLength already holds the parsed value of 32, not the old 80. Recording the value inside the handler catches the case where the event is raised before the property is updated. The test also expects exactly one SETextBox in the editor's controls in STRING mode, and I still need to confirm that holds.